This file and several others still import MyBox even though the project wants to stop depending on that package. MyBox likely defines extension methods or helpers whose names clash with GameCore's own utilities, such as SetUpdater and Bind. The MyBox imports should go, with every call still resolving to GameCore's helpers and behaving as before.

The file imports both MyBox and GameCore.Util through `using static`, then calls SetUpdater and Bind unqualified. There are calls for the mouse-state updater, the look-point follower, the HUD updater, and the button binding. Once the MyBox using goes, those names should bind to GameCore.Util through the static import. I still want to state the intent explicitly. Prefixing each call with Util makes it obvious which helper runs, and it stops any other imported package or extension from quietly capturing the call later. It is also robust if the static import is ever trimmed. The other option is to keep MyBox and fix the clashes case by case. That leaves the dependency in place, which is exactly what the task is trying to remove.

Other files carry the same MyBox import next to `using static GameCore.Util`, so those need removing too. Anything that actually used MyBox features, such as attributes or extension methods, needs a look before the package goes. Otherwise the build breaks. The main check is that the project compiles without MyBox. Behaviour should not change: the HUD still toggles on curTurnCha, the camera still follows characters the player cannot control, and buttons still bind only when show is true.